The camera code keeps two families of presets: snap presets and continue presets. The continue presets are named with a bare "2" suffix (otwSpin2, otwFast2, rtwSpin2, rtwFast2). That suffix says nothing about what they are. A reader has to look up their type or the constructor comment to learn that they are the continue counterparts of the snap presets. The names should say plainly that each one is the continue version of its matching snap preset. Nothing else should change: the values, the selection logic and the camera behaviour stay as they are.

CameraCore holds four SnapCameraSetting fields (otwSpin, otwFast, rtwSpin, rtwFast) and four ContinueCameraSetting fields with the same base names plus a trailing "2". The constructor builds them. A comment there explains that continue presets have no start values, so they resume from where the snap preset left the camera, and that both spin presets are identical. A method then picks a continue preset with two nested branches, first on the otw/rtw distinction and then on isSpin. The "2" reads like a second version or a copy. It hides the real relation, which is that each one is the continue stage after the snap stage.

I'll rename the four fields to otwSpinContinue, otwFastContinue, rtwSpinContinue and rtwFastContinue. The suffix then matches the type name ContinueCameraSetting and pairs each field with its snap counterpart. I considered also renaming the snap fields to something like otwSpinSnap for symmetry. That would touch more lines for little gain, because the snap fields are the unsuffixed default and their type already says what they are.

The fields are private, so every use sits inside this class: the declarations, the four constructor assignments and the four returns in the selector. All of these need updating. It would still be worth a quick project-wide search in case reflection or serialization refers to these names, though that is unlikely for plain private fields of a non-MonoBehaviour class. The constructor arguments stay exactly the same, including the identical spin presets and the mirrored x offsets of the fast ones. No test is needed beyond compiling. If a test exists, it should confirm that each combination of the otw/rtw branch and isSpin still returns the same preset values as before.